The employee tasks list should load its data the same way the other list screens now do: from the shared application state, awaited properly during initialization, and pushed into the grid only once the grid exists. The grid's data-source call has also been standardised across components, so this screen must match that single calling convention.

Right now OnInitializedAsync is marked async but awaits nothing. It calls the synchronous ViewModel.Load() and then LoadData(), so the component never waits for its data. Other screens, such as VariablesComponent and ShiftBandsComponent, now await ViewModel.LoadDataFromStateAsync() instead. I'll do the same here, then set _loadDataInGrid to true. That flag probably tells OnAfterRenderAsync to set up the grid and hand it the data once the JsGrid reference exists, matching the MealCategories pattern, rather than pushing data before the grid is rendered.

The grid's SetDataSource is being reduced to one signature. Its former per-component flags, such as refreshGrid, doReload and showSelectedItemAfterSet, become at most an optional preserveSelection. So the loadIntoGrid argument has to go from both the first-render call and HandleViewModelDataChanged, and both will rely on the default. A test should confirm that data loaded before the first render still reaches the grid after setup, and that a later view model change refreshes the grid and calls StateHasChanged.